The trade ticket module class is named WelriNor, which tells readers nothing about what it is. Its own summary calls it the Trade Ticket module for FX spot, forward, order, option and algorithmic trades. The class should carry a name that says this. The stock trade ticket tests must keep building and opening the ticket under that name.

The module class behind the unified trade ticket is called WelriNor. Its doc comment, the factories that take it, and the controller all talk about a trade ticket. So the name is unclear, and it leaks into log messages like "WelriNor: Unable to initialize module." I'm renaming the class to TradeTicket, along with its constructors. The IModelFactory.CreateModuleProperties signature and its implementation follow, and so do the log strings. The designer's ComponentResourceManager is keyed on typeof of the class, so it has to follow too. The embedded resources probably need to be checked so they still resolve under the new type name.

In the stock tests, the _ticket field changes to the new type. So does the reflective Activator.CreateInstance(typeof(...), true) call. The ModuleItem type name, built from typeof(...).FullName, changes as well. Since that name is computed rather than hard-coded, it follows the class once the typeof argument is changed, so the registered type name stays consistent. The other test fixtures that open the ticket through host.Open<T> or register module items need the same edit. The existing stock tests should keep passing unchanged. They show that the renamed type can still be created, hosted in the form, and wired to its controller.